The server's lookup of stored objects by condition has to keep working now that the shared SQL select helper takes one more argument. The server project should build again, and the lookup should return the same rows as before on SQLite and PostgreSQL, so the new server tests can run.

Today this method pairs each condition with its value into `dbCondition` and `values`. It passes the table name and both arrays to `Prisanix.Database.SqlHelper.GenerateSelectSql`, runs the SQL through `AppContext.Data.ExecuteToList`, and wraps every row in a `StorageObject`. The helper's signature now has a fourth parameter, so this call no longer matches it. I am not sure what the new slot means for every caller. This lookup has never asked for anything beyond a plain filtered select, so the right value here is "nothing extra".

I could add a default value to the helper instead. I'd rather pass `null` explicitly at the call site, so that every caller decides. I still need to check that the helper treats `null` as absent and does not throw or emit an empty clause. I also need to find the other callers of `GenerateSelectSql` and update them the same way. A test should check that a condition lookup returns exactly the matching rows on both SQLite and PostgreSQL.